The teacher-center tools project no longer builds. In one tool view model, the calls that open, play, stop and close the tool's sound through the audio player object no longer match what that player expects. Several other files carry stale or broken using directives, and some names are now ambiguous. We need the project to compile cleanly again, with sound playback behaving as before: voice plays when it is switched on, and it stops on the same events as today.

In this tool view model, `_audioImpl` is called with no arguments other than `AudioPath`. `Open(AudioPath)` and `Play()` run when `IsVoiceOn` is true. `Stop()` runs inside `DispatcherUtils.Invoke` in several places: on close, during the resize path that starts `_timerChangeSize`, and in the explicit stop branch. `Close()` runs in `Dispose` between `WindowClose()` and `base.Dispose()`. The player type, probably from the NorteTra.AiPlayer.AvCore namespace, now wants extra parameters on each of these methods, so every call site fails to compile. The simplest fix is to pass 0 for the new parameters: `Open(AudioPath, 0, 0)`, `Play(0, 0)`, `Stop(0)`, `Close(0)`. What those parameters mean, perhaps a channel, index or option flag, is unclear to me. It still needs a check against the player's documentation that 0 gives the old single-sound behaviour and does not select some other mode.

I could put a thin wrapper around the player that supplies the defaults. There are only a handful of call sites, though, and explicit arguments at each one keep the call visible and easy to grep. I keep the surrounding structure as it is: the dispatcher invocations, the try/catch blocks, the ordering in `Dispose`, and the `SetMute()` call after opening. The `DownloadFile.Service` using is dead, so it goes.

Other files fail for related reasons. Unused usings pull in namespaces that now clash. `MsgBoxService` and `ConstValue` resolve ambiguously, so I qualify them through `BusinessCommon`. `Enum` collides with the `RalmeNix.TeacherCenter.Enum` namespace and becomes `System.Enum`. `ResourceType` gets an alias. `LanguageFactory` needs `using static`. Testing should confirm a clean build, that voice plays when enabled, and that sound stops on close, on resize and on dispose without dispatcher exceptions.